In the code that describes where an app's traffic goes, one local flag is called `your`. The name hides what the flag means, which is that the target came from the subscription's own rules via a "SUB:" prefix. I want it renamed so the branch reads clearly, with no change to behaviour or to the user-visible text.

Right now the routing description checks whether `target` starts with "SUB:" using ordinal comparison. It stores the result in `your`. It strips the four-character prefix to get `reference`, looks up the NIC label, and returns either "напрямую" for a NIC target or a phrase naming the proxy. Which phrase depends on the flag: "по правилам подписки «…»" when set, "VPN «…»" when not. The name `your` says nothing about the prefix or the subscription rules, and a reader has to trace it back to understand the ternaries.

I'll rename it to `bySubRules` in its declaration and in both places it is used, and change nothing else. The same pass renames other vague locals elsewhere, such as `out1`, `registry` and `freq`, so this is one consistent naming cleanup. No new test is needed because the logic is untouched. The existing checks, if there are any, should still produce identical strings for "SUB:"-prefixed targets and for plain ones.